In the generated level, the plasma gun and rocket launcher are configured with zero damage, so their projectiles hit without hurting anything and both weapons are useless in play. Also, the player object gets its Rigidbody and collider only after the player scripts are attached. Those scripts may expect physics components already present, so the player needs them in place first.

Right now the player setup attaches playerScript, disables it, then adds setupLocalPlayer, and only afterwards creates the Rigidbody (assigning it straight into p.playerRb) and calls Box for the 1×2×1 collider. Adding a component can trigger Awake or RequireComponent handling immediately. So any script that looks up the Rigidbody or collider during its own setup probably finds nothing. I will create the Rigidbody and box first, keep a local reference to the body, attach the scripts, and then assign playerRb from that reference. That is cleaner than calling GetComponent later, and it leaves the walkSpeed, jumpForce and jumpApex settings as they are. Whether setupLocalPlayer actually reads these components still needs a look.

In the weapons array, the two projectile weapons pass 0 as their damage argument, while the hitscan ones use 20, 15 and 10. I am giving the plasmagun 25 and the rocket launcher 40. That fits their slower fire intervals of 10 and 80 compared with the chaingun's 5. I will leave the projectile prefabs and the other weapons alone. A check should confirm that the spawned player has its Rigidbody before playerScript, that playerRb is not null, and that both projectile weapons carry nonzero damage.